When saving a survey line to a file in the system-settings form, the app always reports that the save completed, even when the survey file could not be created. Users should be told when the save fails. Separately, the line manager should be hooked up as soon as the form opens.

In the save handler, I build an HSurveyLine from the chosen file name and call CreateSurveyFile. Only when it returns true do I write the data and close Surveyfile. The success message box comes after that if-block, so it shows Resources.strFileSaveCompleted whether or not the file was created. If CreateSurveyFile returns false, the user is told the save succeeded even though nothing was written. An exception still goes to the catch, which I leave alone. I keep the result of CreateSurveyFile in a local variable and pick the message from it. On failure it shows Resources.strFileSaveFailed. That resource string probably has to be added to the resources if it is not there yet. I chose a single conditional message over a separate else branch because it keeps the flow flat, and the close logic stays inside the success path.

The constructor currently only runs InitializeComponent and InitTreeViewList. I also want it to call SetLineManager(surveyManager) at construction so the line manager is wired up from the start. I still need to check that surveyManager is initialized before the constructor body runs, probably as a field initializer. If it is still null at that point, this call would pass null. A test should force CreateSurveyFile to return false and check that the failure message appears and the completed message does not.